The league reward screen model still refers to the item grade as Normal, but the game's item grade enum names its base grade Common. Chest rewards and plain item rewards should use that base grade so the screen builds and shows the default grade background.

In this model, the chest setup forces `ItemGrade` to `GameParameters.ItemGrade.Normal` because that grade matches the default background. The plain-item path asks `CommonUIHelpers.GetItemGradeBackground` for the `Normal` background. The grade enum calls this base grade `Common`, so both references should point to `Common`. The quest reward fallback in the companion model makes the same switch when the item lookup fails. I could add a `Normal` alias to the enum instead, but two names for one grade would spread confusion to every switch over grades. So I update the call sites. The comment above the chest assignment still says Normal and is worth bringing in line.

The edge case to check is that `GetItemGradeBackground(Common)` returns the same default background sprite that these rewards showed before. If that helper, or any other grade-to-sprite mapping, still keys on the old name, the background probably comes out wrong. A test should build both a chest reward and a plain item reward and check two things. First, the chest reports the `Common` grade. Second, both kinds of reward get the default background sprite.